When one checkin has both an out-of-date head and a change that is not allowed, the error type returned can be a combined value that matches no defined member, so callers mishandle it. The not-allowed result should win and be reported cleanly.

In the loop that collects ignored errors, a not-allowed change does `result |= ErrorType.NotAllowedChanges` and continues. ErrorType is not a flags enum, and the comment justifying the OR contradicts itself: it admits that 1 | 2 gives 3, which is exactly what happens when `result` already holds OutOfDateHead. That leaves `result` at a value that is probably neither member, so any equality check or switch downstream falls through. Plain assignment gives the intended precedence: a not-allowed change replaces an earlier stale-head result. I am not marking the enum as flags, because callers probably compare exact values, and changing the enum's meaning would reach well beyond this loop.

From None the outcome is the same as before, and repeated not-allowed items stay idempotent. I still need to check whether a later item's stale-head handling could overwrite NotAllowedChanges with OutOfDateHead. A test should feed a stale-head item followed by a not-allowed item and assert that the result equals NotAllowedChanges exactly.